The Initialize-* model-builder cmdlets, including Initialize-VcenterHvcLinksCertificateInfo, take their verb from the wrong PowerShell verb group. The verb should come from the standard group that defines Initialize, so the module builds and the cmdlets keep their Initialize-* names and approved-verb status.

Right now the Cmdlet attribute on InitializeVcenterHvcLinksCertificateInfo passes VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize on VerbsData, not VerbsCommon, so this reference probably does not resolve and blocks the build. The same pattern appears on many sibling builders: EsxHostsAddOnSpec, StdDynamicID, ContentTypeOvfNic, VchaPlacementSpec and others. I could write the literal string "Initialize", which gives the same name. I would rather use VerbsData.Initialize, because it keeps the constant-based style and ties the verb to its documented group.

Only the verb reference changes. The noun strings, ConfirmImpact.None, the OutputType attributes and the existing aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec stay as they are. I still need to search the whole project for any remaining VerbsCommon.Initialize uses, since more files are affected than the ones I have listed. A test should check three things: the module loads without an unapproved-verb warning, Get-Command resolves each Initialize-* name with the verb Initialize, and the aliases still resolve.